The first-point prompt is hand-written the same way in several interactive commands, such as the vertex collector and the polyline picker. Each one sets the prompt, calls getUserPoint, clears the prompt and checks the status. Those commands should behave the same way, and that should be easier to keep true, by having them all go through one shared path for picking a point.

GetCmdUserVertexes opens by calling Prompt("First Point:"), then Document.ActionUtility.getUserPoint(out first), then Prompt(null). It returns null if the status is not Success or the point is null. getUserPolyline in another file repeats the same four lines. The polyline command also adds and draws its figure by hand, but a shared AddCmdFigure now covers that. A shared GetCmdPoint helper takes a prompt string and returns a bool. I use it for the first point, and it probably carries the same Success and non-null check. I should confirm what its two null arguments mean before relying on it.

I keep the loop for the following points as it is. It builds an action through makeAction and waits on it with ActionWaitToFinish, which the simple helper probably does not replace. Because `code` is no longer declared up front, I declare it inside the loop. A test should check that cancelling the first pick returns null, and that the "Next Point:" loop still builds vertices as before.